The GUI tests answer file dialogs in two separate ways. The auto-retouch tests have a private helper that answers the first modal dialog with an accept button as soon as it shows up. The jobs tests have a similar helper that waits until the dialog has been shown for about a second. On Mono, a save dialog that is answered the moment it appears can hang forever on close, so the auto-retouch save test is at risk of the same hang. One shared way to answer a file dialog is wanted, with the wait built in, so that every test answers dialogs the same safe way.

In this test class, AnswerFileDialog calls Gui.FileDialogStartsEmpty and then starts a 100 ms timer. On each tick the timer looks for a modal form that has a Button as its AcceptButton. When it finds one, it reads the editable ComboBox's text and hands it to the optional proposed callback. It then types the path into that box and clicks the button. It acts on the first tick that finds the form: it does not check Visible and it does not wait. The jobs tests solve the same problem differently. Their OnNextModal waits until a visible modal form has been found on more than 10 ticks before it answers, because Mono's file dialog waits on close for thumbnails it is still making. The save test here, which checks the proposed name "target_retouched", is exposed to that hang.

I want one helper, Gui.AnswerFileDialog, with the same signature as the local one. It should point Mono's last folder at the empty directory, as FileDialogStartsEmpty does now. It should only answer a form that is Modal, Visible and has a Button AcceptButton, and it should count ticks so it answers only after more than 10 of them. That makes the wait a property of every file-dialog answer instead of something each test file has to remember. I prefer moving this helper into Gui over making the local copy call OnNextModal, because OnNextModal also catches non-file modals like BatchDialog, and those have no file-name box. The jobs tests can then use Gui.AnswerFileDialog for their save dialogs. For BatchDialog they can use Gui.DismissNextModal, which I still need to confirm exists and closes with the given DialogResult.

In this file, the private helper goes away and its three callers switch to Gui.AnswerFileDialog with the same arguments. That includes the multi-file quoted string for the open dialog and the proposed-name lambda for the save. Gui needs System.Linq for OfType and First. The combo box lookup keeps using the first box whose DropDownStyle is not DropDownList.

The existing tests still need to show two things: opening two images plus a target and then saving still works, and the dialog still offers "target_retouched" as its proposed name. The jobs save loop needs to check that each file gets written with the expected magic bytes. Running these repeatedly is the real check that the hang is gone.